The player code has grown noisy: a sound field has a cryptic abbreviated name (coinSoundI), and several integer assignments carry casts that no longer do anything, such as the gold key cap, the mayhem level decrement and the random offset around a section. Together with the same kind of tidy-up elsewhere, I want this code to read cleanly and name things consistently. Gameplay must not change at all.

Right now GoldKeys and area.MayhemLevel are assigned through (int) casts around MathHelper.Min and MathHelper.Max. The random flash position for surplus lives casts Section.Width to int before halving it. These casts only make sense if Min/Max return float or Width is a float. I still need to confirm that integer overloads of MathHelper.Min and Max are in reach and that Section.Width is an int. If either is not, dropping the casts either fails to compile or, worse, quietly picks a different overload. Assuming both hold, the arithmetic stays the same. In C# unary minus binds tighter than division, so -Section.Width / 2 groups exactly as -(int)Section.Width / 2 did, and the division is integer division in both.

The coin sound instance is a plain field rename to coinSoundInstance, matching lowlifeSoundInstance and the other fields around it. The treasure-collection code that calls XNSound.PlayIfFinished also uses it, probably in another part of the same class, and that use has to be renamed in the same step or the build breaks. I will leave every behaviour alone. Checks worth pinning down: gold keys still cap at 10, with the first-key screen still shown at 1. Mayhem still floors at 0 on damage, and the survival increment elsewhere still caps at 9. Lives still clamp to 20 and spawn the rare treasure within the section's half-width.